Every lookup into the string table goes through `ResourceStrings.StringTable.gWVHGZ7Bko(int)`. That name says nothing about what the method does, so lines that read XML elements, build block names, compare shape attributes or print editor messages are hard to read and review. This affects the support-loft code, the bearing code, the form designer code and the jig prompts. The accessor should have a plain, descriptive name that says it returns a string for an id. Every caller should use it, and behaviour must not change: the same ids return the same strings everywhere.

In this routine, every string literal except the empty string that `strPath` is checked against comes from the table through `ResourceStrings.StringTable.gWVHGZ7Bko` with an integer id. That covers the block-name prefix joined to a fresh GUID and the editor message when `bt.Has(bthName)` fires. It also covers the default XML path, which the form's `strPath` overrides when that is not empty. The rest are the element and attribute names read for bottom height, offsets, count, alignEdge, the diameters, lengths, widths and shapes, and the values that `bottomShape` and `topShape` are compared against to choose a circle profile. The logic is fine. The problem is only that the accessor's name is unclear, so nobody can tell at a glance that a call is just a string lookup.

I want to rename the method itself to `GetString` and update every call site. One option is to add a well-named wrapper and leave the old method in place, but then both names stay in use and new code could pick either. Another option is to inline the literal strings at each call site. That would mean reading the table, which I don't want to do. It would also risk subtle differences and would spread user-facing text across files. A straight rename keeps one entry point and leaves every id exactly as it is.

Behaviour has to stay identical. Each call keeps its integer argument, and the calls sit in the same expressions as before. They feed into `Convert.ToDouble`, `Convert.ToInt16`, `Element`, `Attribute` and equality comparisons, so the order of evaluation and the exceptions on missing elements or bad numbers stay unchanged. The `alignEdge` comparison still compares against a single table entry. The shape checks still take the circle branch only on an exact match. I am not touching anything else in the routine, including the existing comments about the GUID check and the loft's Z span.

Call sites use two forms. Some use the fully qualified `ResourceStrings.StringTable.` prefix. Others are in the `pt` namespace, where the code calls just `StringTable.` for jig messages and the point and angle prompt options. Both forms must be updated. The form designer code also assigns control `Name` and `Text` through this accessor. I'll update those assignments as ordinary code and keep in mind that regenerating the designer file must not bring the old name back.

Beyond the files I'm editing, I need to change the method declaration in the string-table class and any overloads it has. I also need to search the whole project for the old identifier, including anything that finds it by name through reflection or in resource or config files. There probably aren't any such references, but I'll confirm. The build should fail loudly on any call site I miss, which is the main safety net for a rename like this.

For tests, I'd pin down that the renamed method returns, for a representative set of ids used here and in the bearing, form and jig code, exactly the strings the old method returned. A test that loads a sample support XML file should still read the same numbers and shapes. A generated block name should still begin with the table prefix and end in a GUID. A build with no remaining references to the old identifier confirms the rename is complete.